The filter conditions built by the three InputCollection overloads paste dates, period numbers and other values straight into the WHERE text. Any value containing a quote or other special character breaks the query. The text also changes with every value, and the database has no way to receive the values separately. I want each of these conditions to carry its values as bound parameters: the returned text should hold ? marks, with the matching values kept in the same order so the query layer can bind them. The filters must select the same records as they do today.

Right now each overload starts from an empty StringBuilder and appends resource format strings such as filter_timeList_content, filter_importance_date, filter_importance_int, filter_decalation_content, filter_decalation_middleContent and filter_sorted_time. It fills those strings with raw values: column.ColumnDate, column.ColumnInt, importanceCommontEntity.ColumnDate and ColumnInt, and dateBegin and dateEnd. The finished string is then returned as is. The filter_noShowData entry receives only the optional AND prefix and KssbWhere. Whatever number it compares against is probably written into the resource text itself.

I plan to route every value through one small helper. The helper records the value in a per-instance list and returns the ? mark that takes its place in the text. This is better than escaping quotes inside each format call. Escaping would have to be repeated at about a dozen call sites and in three overloads, and the text would still vary with every value. With one helper, every call site changes the same way, and the resource strings only need their quoting adjusted, apart from a third placeholder in filter_noShowData. Each overload clears the list first, because the view model is reused. Without the clear, a second call would carry the first call's values ahead of its own ? marks. Each overload also passes its finished text through a single closing step before returning it, so all three exits behave alike. Exactly what that step needs to check or package depends on how the query layer consumes the pair, and that still needs a look.

Order is the main edge case. A ? is positional, so the values must be recorded in the same order their marks appear in the text. C# evaluates format arguments from left to right, so in calls like filter_decalation_content with ColumnDate then ColumnInt, the values are recorded as 0 then 1. That order only holds if the resource string also places {0} before {1}. If any resource puts them the other way round, or uses one placeholder twice, the binding goes wrong without any error. I will check every format string I touch. When the list has entries, the trims that follow the loops, one character after filter_timeList_content and two after the declaration entries, only remove separators and never remove a ?, so the list stays in step with the text. With an empty list, the comment says the trim cuts into filter_decalation_lastContentFormal, so I need to confirm that resource holds no placeholder.

Beyond this code, the resource strings must lose any quotes around {0} and {1}, since a quoted ? would be read as a literal. filter_noShowData needs a third placeholder for numberValue, and the number it stands for has to move out of the text. numberValue itself has to exist on the view model. The list field and the two helpers need defining. Every caller that runs these WHERE strings must start passing the collected values as parameters. The fragment near the end of the first overload that joins importanceCommontEntity.ColumnDate with filter_endLink still inserts that value directly, and it needs a look.

The SC edition (报关) branches and the isPoup split keep their current structure. Only the way values reach the text changes, so the same records should come back for the same inputs.

A test should call each overload with known inputs and check two things: the returned text contains only ? marks where the values used to be, and the collected values match in number and order. It should call the same overload twice and confirm that no values carry over from the first call. It should also use a date or column value containing an apostrophe and confirm that the value is stored exactly as given rather than altering the condition text.